When the player returns to the AR scene for a second visit, the icon carousels no longer move that visit's icons. They keep acting on objects from the first visit. Each load of the AR scene should start fresh, so the carousels drive the icons that actually exist now.

DefaultTrackableEventHandler keeps iconList, locationList and the indices indexIcon and indexLocation as statics. The doc comment says they live for the whole app session and are not reset by scene reloads. The collision scripts fill the lists at Start. After going Home and back to AR, the new icons get appended behind the destroyed ones from the first visit, and the indices carry over too. So the carousel steps onto stale entries and never positions the current icons. OnDestroy already runs when the scene unloads, and it unregisters the trackable handler there. That makes it the natural place to clear both lists and rewind both indices to zero, leaving the fields static as other classes rely on.

TrackablePlane has the same static list and index pattern and needs the same reset in its OnDestroy. The doc comments on both should describe the new lifetime. A test should run the carousels, go Home and back into the AR scene, run them again, and check that this visit's Icon_1 lands on Slot_3 and PlaneIcon_1 lands on PlaneSlot_5.